When one client sends many messages over the web socket in quick succession, the relay does not reliably deliver them to the other connected clients. Messages can be lost or arrive out of order, and the relay can fail when a receiving client reads slowly. Every message should reach the other clients complete and in the order sent, and a client that drops without closing properly should not break the relay.

`ReceiveMessage` takes its handler as an `Action<WebSocketReceiveResult, byte[]>`, so the async lambda passed to it is really async void. The loop calls it and goes straight back to `ReceiveAsync` without waiting for the forward to finish. The text is decoded before the first await, so the reused buffer is probably not the issue. The problem is that `SendToAllInsteadOfId` runs while the previous call is still sending. A web socket allows only one outstanding send, so overlapping sends to a slow reader can throw. Because the handler is async void, that exception is not observed by the loop, and ordering is not guaranteed either. I will change the parameter to a `Func<..., Task>` and await it. Each message is then fully forwarded before the next one is read, which also pushes back on a fast sender. That seems better than queuing per socket for a relay this simple.

A `WebSocketException` from `ReceiveAsync`, for example a client gone without the close handshake, already surfaces in the connection handler, since `ReceiveMessage` is awaited there. I will catch it there and remove that connection from `_manager`.

The test connects a page and a sender. The sender fires 500 messages of a few thousand bytes each, and the page waits a second before reading so the relay's sends back up. The test reassembles frames until the last message arrives, within a timeout. It then asserts that the received messages starting with "message " match the sent ones exactly and in order.